When spin results are calculated in non-regular mode on a grid that isn't square (more reels than rows, or the reverse), the win calculation can crash with an index-out-of-range error or skip or cut short paylines. Wins should be evaluated correctly for any grid shape.

The series-detection loop always takes its bounds from the regular layout: the outer loop runs over results.actualSymbols.Length, and the inner loop runs to results.actualSymbols[i].Length. In regular mode the symbol is read as actualSymbols[i][j], so those bounds fit. The non-regular branch probably reads the grid with the indices swapped, so a line runs across the first dimension. Its bounds should then be swapped too, but they aren't. On a square grid nobody notices. On a rectangular one the loops run past the end of one dimension and stop short in the other.

I'll choose the bounds from isRegular. The line count is actualSymbols.Length or actualSymbols[0].Length, and the per-line length goes into a local, lineLength. That local keeps the j loop bound and the end-of-line sentinel check (j != lineLength) in step, so the flush of a trailing series still happens at the right index. I'm not transposing the array first, because that would copy it on every spin and touch the regular path as well.

Non-regular mode now assumes every inner array is as long as actualSymbols[0], so jagged grids aren't handled, and an empty grid would throw on [0]. A test should run non-regular mode on a rectangular grid in both orientations. It should check that there is no exception and that a series running to the last position of a line is counted.